Building an AzurePath today means always passing a drive item part, even when the path only names a drive. The drive-only form should be written with just host, protocol and drive part. The partially initialised two-argument form should be usable only inside the assembly, not from derived classes elsewhere.

The public AzurePath constructor takes host, protocol, an AzurePathDrivePart and an AzurePathDriveItemPart, all required. So a caller with a drive but no item has to pass null explicitly. A second constructor takes only host and protocol. It leaves both parts null, and members reading DrivePart or DriveItemPart throw until they are set. That constructor is protected, so any subclass, including ones outside the assembly, can produce that half-set state. I want to give driveItemPart a null default, which makes the drive-only form natural. I also want to narrow the two-argument constructor to internal, so only code in this assembly can build the partial state. It is internal rather than private because internal callers probably still rely on it.

Narrowing from protected breaks derived classes outside the assembly that chain to it. Those need a look. The same easing goes into AzurePathResourceDrivePart, where id and name get null defaults, and into OneDriveEntry, where timeZone defaults to 0. A test should build an AzurePath with three arguments and assert that DriveItemPart is null. It should also check that DrivePart reads back what was passed and that DriveItemPart reads without throwing.